In the pause countdown, the second set of tween parameters, the one that scales each label, has a generic numbered name next to the first one. Reading the loop, it is not obvious what each parameter set is for. The name should say it drives the scale pulse, with no change in behaviour.

In the countdown loop of PauseCountdown, each label gets two tweens. The first, built from `param`, runs a linear tween on `labels[counter]` over 0.9 seconds. The second, built from `param2`, tweens the label's transform `localScale` to `Vector3.one`. It is time-scale independent, auto-killed, and loops twice in yoyo over 0.88 seconds. The name `param2` only says it comes second. Someone changing the pulse has to read every call to work out which set is which.

I'll rename `param2` to `scaleParam` and update all of its uses in that block, including the `HOTween.To` call. I'm leaving `param` as it is to keep the change small, though it could get a clearer name later. The variable is local to the loop body, so nothing else depends on the name. All the tween values stay the same, so there is nothing new to test. A quick check that the countdown still pulses each label while paused is enough.